On the game-over screen, an upgrade is refused when the total score exactly equals its cost, and the home button just reactivates the home layer on its own, skipping the game's controller. Exact-cost purchases should succeed, and going home should follow the game's normal flow.

Today upCar, upBoost, upRevenge and upLife each require TotalScore to be strictly greater than the next level's price, so a player holding exactly that amount cannot buy. The comparison should be greater-or-equal. The subtraction and level increment can stay as they are, since an exact purchase just leaves zero. gotoHome destroys the game-over layer and then finds the object tagged homeLayer and calls SetActive(true). That bypasses whatever GameControl normally does when showing home. I would rather fetch GameControl from the gameLayer object and call showHomeLayer than copy that logic here.

Because gotoHome now depends on a game layer carrying GameControl, the test that opens gameOverLayer directly should first call homeLayer startGame. That way the screen is reached the way a real run reaches it. Its assertions on the scores, level and price texts stay the same. A further test could pin down buying an upgrade with exactly the listed cost.